The test helper that walks the player into Dungeon 3's second hub does not reliably get there. It relies on generic "climb into the next segment" and "enter the floor's exit room" steps, which do not pin the route to segment 2's exit and segment 3's start. The walk should go through those exact rooms so the hidden-room tests start from a predictable place.

Today WalkIntoDungeonThreesSecondHub calls ClimbIntoTheNextSegment and then EnterRoomBehind on the first exit door of whatever EnterTheFloorsExitRoom returns. Those helpers are generic, and at this point in the scenario they probably resolve against the wrong segment or door. That makes the hub the test lands in fragile. I'd rather drive the route explicitly through SegmentManager.Instance.SegmentList. From the current room, I take the door whose TargetRoom is segments[2].ExitRoom. Then I wait until segments[3].Created is true, so Dungeon 3 is actually built before I move on.

Next I place the player a little above the StartNewSegmentTrigger in segment 2's exit-room EndElement. I wait until CurrentRoom is segments[3].StartRoom and InEnterDoor is false, then let the player land. From segment 3's start room I choose the exit door whose target has the Exit RoomType flag, not blindly index 0, and go through that room's first exit door into the hub. Each RunUntil has a limit and a message, so a failure says which stage stalled rather than hanging. The tests that use this helper should now reliably reach the hub and find its unique room.